The Android project no longer builds. The shared code now has its own permission status type, which the location service's interface returns. But the Android location helpers still use Xamarin.Essentials' status type, and with both namespaces in scope the bare name is ambiguous. The Android side should compile again and report location permission results in the shared code's terms, without changing what those results mean.

This class returns Task<PermissionStatus> from RequestLocationWhenInUsePermission, CheckLocationWhenInUsePermission and CheckLocationAlwaysPermission. It passes back whatever Permissions.RequestAsync or CheckStatusAsync gives, which is Xamarin.Essentials.PermissionStatus. The "always" check compares against the bare PermissionStatus.Granted, while the "when in use" check already names Xamarin.Essentials explicitly. Now that lordaLix.RT has its own PermissionStatus, the bare name collides, and the interface these methods implement probably expects the RT type. I will alias PermissionStatus to lordaLix.RT.PermissionStatus in this file so the method signatures match the shared contract. Then I will fully qualify the Essentials Granted comparison in the always/when-in-use check, and cast each Essentials result to the RT type on return. A mapping switch would be the more defensive choice. A direct cast is enough only if the RT enum mirrors Essentials' members in the same order and with the same values, so I still need to confirm that. If they differ, a cast would quietly turn Granted into something else.

The two Droid Library files only use Essentials' status internally, so they get the opposite alias, pointing at Xamarin.Essentials, to settle the same ambiguity there. A test should call each of the three methods and check that a granted or denied Essentials result comes back as the same-named RT value. It should also check that the combined check still counts either "always" or "when in use" as granted.